Several Update and Start methods compare boolean flags against a local variable that is always true, with names like LOCAL_BOOL_TRUE (whose comment calls it a "Compiler Fix"), ON, enabled, _mode or TILT_SCREEN. This indirection is confusing: a reader has to check what the local holds before understanding a simple flag test. The checks should read directly, with behaviour unchanged everywhere.

In scr_Prop.Update, a local LOCAL_BOOL_TRUE is set to true and then used in three places. It is compared with LOOP to decide whether a road piece past z 1260 wraps back by 1400. It is compared with WHOOSHABLE in the lane-whoosh test. It is compared with global.OPTIONS_GRAPHICS in the inner whoosh condition. The variable is never reassigned, so each comparison is the same as comparing with the literal true. Its comment, "Compiler Fix", does not explain what it fixes. The same pattern shows up in the wiggle, skull, stats, spawner, control and title start-up scripts, and the title script also has integer temporaries that only hold 0 before being written into an alpha value.

I am replacing each local with the literal and deleting the declaration. I keep the explicit == true instead of reducing it to the bare flag, so the new code matches the current form most closely and a reviewer can see at a glance that nothing changed. Nothing else is touched: the wrap distance, the lane test and the whoosh range all stay the same. No new test is needed; road pieces should still loop and whooshes should still fire with graphics on.